The SendRequest method is hard to read. The flag that records whether response parsing has started is called waitendof, which says nothing about what it means. The timeout catch also binds an exception variable, __ex, that is never used and likely draws a compiler warning. Please give the flag a clear name and drop the unused binding. Error messages and behaviour must stay exactly the same.

In SendRequest a local boolean, waitendof, starts false and is set to true just before the XmlDocument loads the decoded response. The general catch then uses it to choose its message. If parsing had started, it reports "Der Server hat eine ungültige Antwort gesendet". Otherwise it adds ex.Message. The name reads like "wait for end of file" and hides that meaning, so I am renaming it isParsingResponse. I am updating the declaration, the assignment inside the using block, the ternary in the catch, and the comment above the declaration, which names the flag. Renaming is simpler than moving the parse into its own try/catch, and it leaves the control flow and messages untouched.

The TaskCanceledException catch binds __ex but never uses it. Removing the variable and keeping only the type is enough, and that catch still builds the same response with code "599". Nothing else in this method should refer to the old names. No other files change alongside this one. The logic does not change, so a test should only confirm that a malformed XML body still gives the invalid-server-response message and a pre-parse failure still carries the exception text.